In the key-assignment handlers, the code that reacts to changing the number of keys and the code that checks whether a pedal usage ID is already taken are hard to follow. Local variables carry misleading names: an output index is held in "SelectedKey", and a loop over usage IDs is called "SelectedPedalNo". There are also redundant temporaries and a pointless reassignment. Readers can easily misread which array dimension is being indexed. I want these handlers to read plainly, with names that say what they hold and no needless copies, while behaving exactly as they do now.

In PSKO_numericupdownNumberOfKeys_ValueChanged, two locals are declared at the top, SelectedKey and KeySerial. SelectedKey is assigned PSKO_SelectedOutput and then used to index PSKO_NumberOfKeysOriginal, PSKO_KeyData and PSKO_NewKeyNumber. So it is really an output index, not a key, and the name invites confusion with PSKO_SelectedKey, which is a per-output array of the selected key. Later it is set again to PSKO_SelectedOutput, which does nothing because it already holds that value. KeySerial is just a copy of NumberOfKeysNew used once as the second index into PSKO_KeyData. Nothing in the method changes PSKO_SelectedOutput between these uses, so every read of these locals equals the field or the new count.

The cleanest fix is to drop both locals and index directly with PSKO_SelectedOutput and NumberOfKeysNew. I could rename SelectedKey to something like outputIndex, but that keeps a second name for a value the field already names, along with the redundant reassignment. Using the field directly makes the first dimension of PSKO_KeyData read the same everywhere in the method. It already appears as PSKO_KeyData[PSKO_SelectedOutput, ...] in the growth branch.

In PSKO_listboxKeys_SelectedIndexChanged, the branch for SelectedIndex greater than 231 loops a variable from 232 to 236 in steps of 2. It compares both the listbox index and the stored key data against that value and value plus one. Those values are usage IDs, apparently pairs where the even one is the button-down ID. So the name SelectedPedalNo is wrong. I'll rename it to ButtonDownUsageID, which matches the UsageIDAlreadyUsed flag next to it. This is a pure rename inside the for scope, with no effect on the bounds, step or comparisons. The inner loop's own KeySerial is a separate, loop-scoped variable and stays as it is.

The edge cases are about keeping behaviour the same. When the count shrinks, the code still zeroes PSKO_KeyData at index NumberOfKeysNew + 1 for the selected output. When it grows, it writes the current PSKO_NewKeyNumber as a byte at slot NumberOfKeysNew, then increments the counter, wrapping to 30 once it reaches 40 or more. Equal counts still touch nothing. Removing the method-level KeySerial declaration leaves no conflict with other code, because the listbox handler declares its own KeySerial inside its loop. I should check that no other part of the ValueChanged method reads SelectedKey or KeySerial. As far as I can tell, those uses were all in the branches I'm rewriting.

A test, or a manual check, should confirm identical results before and after. Stepping the number of keys up from the original count should assign successive new key numbers and wrap from 40 back to 30. Stepping down should clear the next slot. In the listbox, choosing any index from 232 to 237 that another key on the same output already uses should still set UsageIDAlreadyUsed, and the currently selected key should be excluded from that check.